Three things go wrong in everyday use. In the Connect dialog, typing a modem port name that is not in the drop-down list does not work; with no ports listed at all, reading the port fails. In the hex entry boxes, a valid digit can fail to go in, and a wrong key acts like backspace and deletes what was typed before it. Accented or CJK characters slip through or cause an error. Opening a truncated .mc16 file should report the problem, leave the tabs hidden and release the file. The tests should cover all three.

Today ConnectBox.PortName returns comboBoxModemPort.SelectedItem.ToString(). That only works when an item was picked from the list. A name typed into the box is ignored, and with nothing listed SelectedItem is null, so the call throws. Reading the combo box's Text covers both a picked item and a typed one, and gives an empty string when there is neither. The test's Connect helper currently adds the port to Items and selects it, which hides the problem. I change the helper to type the name into the box so the typed-port path is what gets exercised.

The hex key filter converts e.KeyChar with Convert.ToByte. That throws for any character above 255, such as U+4E2D. It also filters only codes 32 to 126, so a character like U+00E9 passes through unchecked. For a valid digit it rewrites the key and then sets Handled, which probably stops the control from inserting it at all. For any other key it turns the key into '\b', which deletes the character before the caret. The fix keeps the key as an int, filters anything that is not a control character, lets a valid digit through with Handled left false, and marks a rejected key as handled instead of turning it into a backspace. The test walks a list of keys and checks both the resulting KeyChar and Handled: 'a' becomes 'A' and goes in; '7' goes in; 'g', U+00E9 and U+4E2D stay as typed but are handled; '\b' passes through unhandled.

For file open, the reader's first ReadToFollowing sits outside any try. A bad file can therefore escape before the reader is closed and leave the file locked. Wrapping the whole read sequence should let a failure show a message box, hide MainTabControl and close the reader. The later part of that method still needs a check to confirm the close happens on every path. The test cuts the Panel_Image hex down to 100 digits and opens the file. It checks that a MessageBoxForm was the last thing seen and that the tabs are hidden. Opening the file with FileShare.None then proves nothing still holds it.

Separately, the write-back loop's minStart starts at 0, so a change at offset 0 cannot be told apart from no change yet. Starting it at -1 fixes that.